Joining the chat group that is already the current tab in the chat hub leaves the chat log blank until the next message comes in, because after a successful join nothing refreshes it. Separately, if the user switches tabs while a refresh poll is still pending, that poll's result can be applied to the wrong tab. The join should rebuild the log at once, and stale poll results should be ignored.

When a join succeeds, the callback currently only calls ChangeChatTab(groupId). The existing comment notes that ChangeChatTab does nothing when we are already on that group, so the log can stay cleared until another message arrives. Calling ChangeChatTab unconditionally is not enough. Instead, in the success callback, when _app is non-null and _currentGroupID already equals groupId, I reset _lastSeenIndex to 0, call UpdateChatRoomButton and call RebuildChatLog myself. Any other case still goes through ChangeChatTab. I am not changing ChangeChatTab's early return, because other callers probably rely on it being a cheap no-op. The _app null check guards against the callback firing after the hub has been torn down. I should still confirm that RebuildChatLog copes with a zero seen index and with an empty group.

The refresh path has a related race. Poll is issued with _lastSeenIndex for the current group, but RefreshChatSuccess runs whenever the response arrives. If the tab changed in the meantime, it would advance state for the wrong group. I capture _currentGroupID before the poll and call RefreshChatSuccess only if that value still matches when the response comes back. Failures still go to RefreshChatFailure unchanged.

Tests should pin down three things: re-joining the current group repopulates the log immediately, joining a different group still switches tabs, and a poll response that arrives after a tab change is discarded.